The file search form has two problems. First, the date column in the results list shows each file's last access time. That date changes whenever a file is merely read, often by the search itself, so it tells the user little. It should show when the file was last modified. Second, the background search reads the search pattern, the selected folder and the "without subdirectories" checkbox straight from the form controls while it runs. It should use the values the user had when the search started, and it should not touch UI controls from the worker thread.

When a search is started, the current code calls BgWorker.RunWorkerAsync with no argument. Inside the DoWork handler it then reads txtSucheNach.Text, dirVerzeichnis.Path and chkOhne.Checked directly. That handler runs on a thread-pool thread. Reading WinForms control properties from there is cross-thread access. It can throw when cross-thread checks are on, and at best it races with the user editing the fields or the checkbox after clicking search. The Typ-column check already goes through Invoke for the UI change, but the text comparison before it still reads the textbox from the worker.

The fix is to capture all three values on the UI thread at the point where RunWorkerAsync is called and pass them as the worker argument. A small object array holding the pattern, the path and the bool is enough. In DoWork I unpack e.Argument and cast each slot. The "*.*" comparison and the searchPattern use slot 0, selectedPath uses slot 1, and the IIf choosing between TopDirectoryOnly and AllDirectories uses slot 2. I could write a dedicated argument class, or wrap each read in Invoke. An array keeps this change contained, though, and Invoke for plain reads would only add round-trips to the UI thread. The slot order has to match exactly on both sides, because the compiler does not check it.

Separately, where result rows are added, the third subitem uses fi.LastAccessTime. I switch it to fi.LastWriteTime so the column reflects the last modification. The formatting through ToShortDateString stays the same. The column header text probably deserves a look, to make sure it reads as a change date and not an access date.

GetAllAccessibleFiles still receives the BgWorker field and may touch other form state, which I should check. A test should start a search, then change the textbox, the folder and the checkbox while the worker runs. The search must keep using the original pattern, folder and recursion choice, and no cross-thread exception should occur. It should also confirm that "*.*" still adds the Typ column. Finally, for a file whose access time differs from its write time, the date shown must be the write time.